The "Getting object" trace messages in the WorkView data layer are logged under a general diagnostics logging category. That category is not the level users pick when they turn on WorkView session diagnostics. Switching on verbose WorkView diagnostics should show which class, object ID and caller each object fetch comes from, so slow or unexpected loads can be traced.

Today both branches of the object-retrieval trace call loggingHelper.WriteToLog with LoggingCategory.Diagnosics cast to long. One branch reports the full caller chain from WorkViewUtility.GetAllMeldanixCallerInfo(5). The other reports four frames from GetCallerInfo at depths 5, 8, 9 and 10. The message is built in a lambda, so the caller lookups run only when the log call evaluates it. That is worth keeping, because stack walks are not cheap. The problem is only the category. These fetch traces are WorkView-specific and chatty, so they belong at SessionDiagnosticsLogLevel.WorkView.Verbose, not under a generic diagnostics flag.

I'll change only the category argument in both branches and leave the format strings and arguments alone. That keeps the output users already read unchanged. Several other files change alongside this, remapping older names onto existing values, so I should check whether any other LoggingCategory.Diagnosics callers in this area need the same move. A test should pin that the message is produced when WorkView Verbose is enabled. It should also pin that the lambda, and so the caller lookup, is not evaluated when that level is off.